The dialogue tests build the Walk of Shame scene under room number 15, but that scene is room 28, so the tests set up a room that does not match the game. They need to load it as room 28 and say which scene they mean, the same way the minigame tests do. There is also no test for a dialogue line that carries a reverb. Such a line should put the reverb on Nelly while she talks, and the reverb should be turned off again once the conversation ends.

Right now the dialogue test class has a setup helper called Room15. It calls Room.Load(15, ...) and then builds the Walk of Shame camera and background inside that room. The minigame tests build the same scene and are being moved to room 28 under a helper named WalkOfShame. The dialogue tests should match them: same room number and a helper named after the scene. Otherwise there are two different ideas of which room the scene is, and any room-keyed behaviour, such as which dialogue script or reverb data gets picked up, is probably read for the wrong room. I am renaming rather than keeping Room15 with a new number, because a name with a number in it would go stale the same way again. Every caller needs updating: the talk test, the Enter-skip test and the command-form test.

With the room right, I also want to test the reverb behaviour. The test adds an AudioReverbFilter to Nelly, starts the talk and waits until her line "Hello, card man." is showing. At that point the filter's preset should be Bathroom. Then it runs on, picks "Goodbye." to end the talk, and checks that the preset is back to Off.

The edge worth pinning is the reset. The test checks Off only after the conversation ends, not after the line itself. That makes it a "until the talk ends" test, not "for one line". I add the filter myself instead of relying on the scene to have one, which keeps the test independent of how the room is set up.